The restaurant till code calls the project's message-box helper with the standard Windows Forms button and icon choices, but the helper only accepts its own Yes/No and OK variants. Those calls should work: Yes/No asks a question, and OK shows an error or information message.

Today the helper class in the Melrefen namespace has Show overloads that forward to lantanex.Show with the project's own enums, such as MessageBoxButtonYesNo/MessageBoxIconYesNo and MessageBoxButtonOk/MessageBoxIconOk. The restaurant till code passes MessageBoxButtons and MessageBoxIcon from Windows Forms, so those calls do not fit any existing overload. Rewriting every call site would be possible, but a single translating overload keeps the till code as written and routes everything through the existing lantanex dialogs.

The mapping is deliberately narrow. MessageBoxButtons.YesNo becomes the Yes/No dialog with the Question icon, whatever icon was passed. Every other button choice falls back to OK. The icon is Error only when MessageBoxIcon.Error is given; anything else, Warning included, shows as Information. That loses some nuance, which is acceptable for now, and YesNoCancel quietly becomes OK. A test should check that YesNo returns the user's Yes or No answer, and that Error and non-Error icons map as described.